The template engine code is hard to read and maintain because several core members have one-letter names. The marker kind on a node's formatting and on a tag's scope is a field called `f`. The error-message helper exposes `a`, `b` and `c`, which respectively format a plain message, format a message tied to a template node, and hold the node currently being processed. Readers must guess what each one means, and the existing comments have to explain them. I want these members to have descriptive names across the codebase, with no change in behaviour or in the error text users see.

At the moment the validator checks `item.Formatting.f` to decide which markers carry an expression. Only kinds `b` and `c` go through `ValidateExpression`. When it builds tags for the `calc`, `cond` and `else` markers, it writes the kind into `value.Scope.f`. Before validating, both `ValidateExpression` and `ValidateTemplate` assign the node to `ErrorMessages.c`. The missing-key path builds its text with `ErrorMessages.b(item, ...)`. The renderer has the same pattern: `GetRepeatCount`, `ApplyValue` and the value lookup branch on `Formatting.f`, and `GetRepeatCount`, `SetErrorContext` and the value lookup set `ErrorMessages.c`. The JSON and object data sources throw with `ErrorMessages.a(...)`. Nothing is broken, but none of these names say what they are. The comment above the `b`/`c` kind check even has to spell out which kinds are skipped.

I will rename the members where they are declared, not add wrappers or aliases. I could keep the old fields and add descriptive properties that forward to them, but then two names would exist for the same thing and the cryptic ones would keep spreading. The member on the formatting/scope object becomes `Kind`, since it holds a `MarkerKind`. The static context slot on `ErrorMessages` becomes `CurrentNode`, because every caller stores the node being processed there. The node-aware formatter becomes `ForNode`. The plain formatter becomes `Format`. I am leaving the `MarkerKind` values `a` through `h` as they are. Renaming them would need a real understanding of what each kind means, and that is a separate job.

This has to be a pure rename. `ForNode` must still receive the same node and the same `string.Format(LocalizedMessages.Label057, ...)`, `Label033` or `Label064` text. `Format` must still receive `"data"` or the empty string where it does now. Then the exception messages stay byte-for-byte the same. Comparison logic must not move. The renderer's check that the kind `!= MarkerKind.a` returns 1 must stay as it is. So must the `h` and `d` early returns and the `c`/`f` conditional branch. `CurrentNode` is still a single static slot that gets overwritten on each assignment. I am only changing its name here.

Every reference has to change at the same moment, or the build breaks. That means the validator, the renderer, the System.Text.Json source, the Newtonsoft source, the object source, and any other file that touches these members. I also need to check for string-based access, such as reflection or serialization, to a member named `f`, because the compiler will not catch those. The comments that refer to `ErrorMessages.c` by name should be updated to match.

For tests, the existing suite should pass without any edits to assertions. A useful addition would pin the exact message text for a missing field under the strict setting (`DataTemplateMissingFieldsHandling.Strict`), and for a non-range node passed to `GetRepeatCount`. That would prove the renamed formatters produce the same strings. Another test should check that a `cond` marker still creates a tag whose kind is `MarkerKind.c` and that validation still visits it.